When activities are sent to MYOB, the activity number used is always our own activity ID cut to 30 characters. That breaks in two cases. An activity already linked to MYOB may carry a different number there, so the import can miss the existing record and create a duplicate or fail. A new activity whose shortened ID matches one already in MYOB collides with it. A linked activity should go under the number MYOB already holds for it. A new one should get a number MYOB does not already use. Clients, employees, projects and expenses have the same problem and need the same fix.

Right now SendActivity resolves sMYOBLinkID, dropping the link if gf_FindLinkinMYOB no longer finds it and skipping the row when overwrite is off. It then inserts into Import_Activities with CheckIt(sActivityID, 30) as the ActivityID column. MYOB probably matches imported activities by that number. So a linked activity whose MYOB number is no longer our ID is not recognised as the same record. Separately, two of our IDs that share their first 30 characters, or that clash with an activity created in MYOB itself, end up on the same number.

The same pattern appears in the client, employee, project and expense senders, each with a table, key, number field and length to pass, though clients and employees share the Cards table, key, number field and length. So I'd rather add one helper in the utilities module, gf_MYOBNumber, than patch each sender inline. For a linked record it reads NumberField from the MYOB table by KeyField, using CLng of the link, and treats "*None" as empty. For a new record it takes CheckIt(pValue, pLength) and counts matches in MYOB, adding a count while the number is already taken, the way gf_ValidateID does for IDs. Here I call it with "Activities", "ActivityID", "ActivityNumber", 30 and sActivityID, and pass the result straight into the insert in place of the old CheckIt call. I add an sActivityNumber variable for it.

One edge case is a linked activity that has no number in MYOB, where the helper returns "". I skip that row with Continue For rather than send an empty number. The lookup runs after the overwrite check, so rows skipped for overwrite cost no number lookup, only the gf_FindLinkinMYOB query. A test should check three cases. A linked activity goes out under MYOB's existing number even when our ID differs. A new activity whose 30-character ID already exists in MYOB gets a different, unused number. A linked activity with no number is skipped.